The Resume entry in the gear menu does nothing: the game stays paused and the menu stays on screen. Resume should close it and bring back the time scale in effect before opening it, such as a sped-up game. Separately, pause-menu buttons that leave the night should also hide that menu, so the next screen's buttons can be clicked.

MenuButton.Resume has an empty body, so the gear menu's Resume button is dead. The gear button already toggles the menu and probably saves and restores the time scale, so I make Resume call GearButton.OnClicked with the button's position. That is better than resetting the scale or hiding the menu inside MenuButton, which would copy logic and could lose a fast-forward scale. The test starts Night1, waits, taps what is probably the speed control, opens the gear menu, and taps Resume. It then checks that the scale is 5 and that no Resume label remains on screen.

In the pause menu, only Resume hides the menu today. Restart, Main Menu, Store and Level Select leave it active, and it probably lingers over the next screen. Each of these now also calls HidePauseMenu. The existing leave test gains a check that clicking Level Select afterwards does not report "does not take clicks" and loads level 3.